Incoming Twitch raids always queue the "raidgnomes" trigger once the raid has at least 4 viewers. There is no separate way to turn raid reactions off while keeping the rest of the Twitch integration running. Streamers want an independent switch so raids can be silenced on their own.

Right now QueueRaidTriggers checks only two things before it queues a single "raidgnomes" TriggerRequest through Plugin.QueueTrigger: that RepoTwitchTriggerOptions.TwitchIntegrationEnabled is set and that the raid has at least 4 viewers. The request skips the configured rules, the kill-switch check in this class and the grouped message. That means none of the usual filtering stops it, so the only way to silence raids is to disable the whole integration. The fix is a dedicated RaidEnabled option on RepoTwitchTriggerOptions, checked in the same early return next to the master toggle and the viewer threshold. I'm putting the check at that early return, not inside rule evaluation, because raids never reach the rules.

The option itself probably has to be defined and bound to config elsewhere. Its default should likely be true so existing setups keep working. I'm also updating the comment to describe the new condition. In the same spirit, the chat-command manager should honor the master integration toggle, not only its own Enabled flag. Its ignore log message should then name both causes. Tests should pin down four cases. A raid with 4 or more viewers is dropped when RaidEnabled is false, and also when the integration is off. It queues when both are on. A raid under 4 viewers never queues.